The Nuvoton activation menu item on the main form does nothing when clicked. Many buttons on the Nuvoton dialog do nothing either. After detecting the 128 KiB target, the Read button does nothing because no size is set. These features should work when clicked.

Right now ShowNuvotonDialog exists and opens the dialog modally with nuvoton.ShowDialog(Me). It has no Handles clause, and I can't see it being wired anywhere else, so ActivationNuvotonToolStripMenuItem most likely never reaches it. The dialog's handlers have the same problem: OnWriteConfigClick, the OnReadBlock handlers, WriteBootTable and WriteTestPattern have no Handles clause, and StressReadFlags and OnRegisterGroup7Click cover only one button each. In the detection branch that disables Button10 and Button12 and enables Button11, SpiSize is never set, so Read has nothing to read.

I'll add a Handles clause to each orphan rather than wiring with AddHandler in the constructor. That keeps each handler next to its control. I'll also set SpiSize to &H20000 in that detection branch, before ReadJedecId runs. I still need to check that no designer code also attaches these handlers, because that would make them fire twice. A test should confirm that the menu opens the dialog exactly once, and that Read after detection uses 0x20000 bytes.